Settings spells out the full namespace for path helpers even though that namespace is already imported. The file should read consistently with the rest of the code, with no change to where settings are stored or how they are saved.

Settings builds FilePath under the application-data folder and, in Save, creates the containing directory before serializing. Both places call System.IO.Path with the full namespace. Directory and FileStream sit right beside these calls and are used unqualified, so System.IO is already in scope and the long form adds nothing. I'm shortening both calls to Path, the same kind of tidy-up as dropping a redundant string check before ToString elsewhere.

The one risk is name resolution. If the LipSync namespace or Settings itself declared something called Path, the short form would bind to it instead. I should confirm that no such type or member exists before relying on the short form. Behaviour should stay identical. A save-and-load round trip should still write the config to the same file under a LipSync folder, and Save should still create that folder when it is missing.